TGA loading has several small robustness problems. A malformed mipmap-count block throws during load. Reusing an image object can leave bitmaps and palettes from an earlier load. The header check depends on where the stream happens to be positioned. Loading should tolerate all three and give consistent results.

The load routine resets format, palette count and palette size at the start, but not `_bitmaps` or `_palettes`. If a reload fails partway, stale images from the previous file are probably still exposed, so I clear both to null with the other fields. When reading the `nw4r_mpl` block, `Int32.Parse` throws on text that is not a number and aborts the whole load. `Int32.TryParse` writes into `contents.MipmapCount` directly and leaves it at 0 on bad input, so a corrupt optional field no longer breaks an image that is otherwise readable. `HasValidHeader` passes the stream to `FindContentsOffset` wherever it is currently positioned. A caller that has already read from the stream would get a false negative, so I seek to the beginning first.

The c14 palette decode in the codec is related. Its 14-bit index mask should be 16383; the current 262143 keeps the top bits. The paletted test should set a pixel whose high bits are set, such as 0xC0 0x01, and check that it resolves to palette index 1.